The helper that the paint, dyno and drive-for-free purchases call to raise the garage is named as if it sets level 50, but its documented behaviour is level 20. The name misleads anyone reading the purchase code. It should be renamed to match what it actually does, with no change in behaviour.

Its summary says what the helper does. Without two cars, it sets the garage to level 20 and swaps the model. With two cars, it changes nothing unless the level is already exactly 20. The name SetGarageLevel50 contradicts that, so anyone reading the _boughtPaint, _boughtDyno or _boughtDriveForFree setters would expect a different grant. The other fix the code suggests is to make it really set 50. I am not doing that: it would change what existing purchases hand out. The comment and the body agree with each other, so the name is the part that is wrong. This fits the other naming cleanups I am making, such as num becoming mps or speedBonus.

The method has no access modifier, so it is private. Its callers should only be the three setters in this class, and I update all three. I still need to search the project for any string-based call, such as SendMessage or Invoke, that uses the old name, since the compiler would not catch one. A test should pin down that behaviour is unchanged. Granting paint, dyno or drive without two cars should still leave the garage at level 20, and a repeat grant should not touch an already-upgraded paint garage or dyno.